The language table's domain models have no notion of where a language sits among the columns or where a text sits among the rows. So the panel cannot keep or restore the arrangement the user sees. Both need to carry a stable position.

Right now the language model in Domain.Core.LanguageManagement holds a name and a FontType, and the text model holds only its Texts dictionary, keyed by language id. Neither says anything about position. Any column or row order in the panel is therefore whatever order the collection happens to come back in, and there is nothing to persist. The fix is a long Order property on each model, mirroring the fields they already expose. I prefer that to deriving order from the dictionary or list index, because indexes shift on insert and delete and do not survive a round trip.

The language view model has to copy Order from the table in its constructor, the way it already takes the name and the font. The service and persistence layers probably need a look so they store and sort by it. Ties and gaps are possible, so sorting should tolerate them. A test should pin down that Order round-trips through the view model and that rows and columns come back in Order sequence.